In non-English locales, the number format combo box in the Spreadsheet shows blank or broken items. This is because its field names follow the current locale instead of the item property names. The format list should display and select correctly whatever language is active.

Right now InitializeFontOptions builds fieldSetings by asking _parent.Localizer for the Text and Value keys and using whatever strings come back as the combo box's field names. The combo box reads each item by those names, and the ComboBoxItem entries in textFormatItems expose properties literally called Text and Value. In English the localized strings probably happen to match. In a translated locale they won't, so the combo box looks for properties that don't exist and the items lose their display text and their values. Field names are member names, not user-facing text, so they should never go through localization.

The fix is to set Text = "Text" and Value = "Value" directly and to update the comment so it no longer says the names come from the localizer. The displayed item text stays localized, because that lives in each ComboBoxItem's Text. A test should switch to a non-English locale and check that the items render with their localized text and that selecting one yields the fixed English Value.